Several members across the fight code have short, meaningless names that say nothing about their job, and some of them have forwarding aliases next to their real names. The HUD's end-of-match screen is exposed as `timerView`. Tests, the smoke-run program and readers keep getting misled by these names. The goal is one clear name per member, with behaviour unchanged.

Today the hit trigger in `Hurter` calls `target.sq(kind, amount, position, Vector2.up)`. Nothing in the name says it applies a hit. The HUD field assigned from the "EndScreen" object's `FadeScreen`, and shown when the stage moves to End, is called `timerView`. That name points readers to the wrong thing. `GameSession` also carries one-line aliases such as `bpz`, `GetInstance`, `bqg` and `bpy` that just forward to `Instance`, `GetPlayer` and `GetViews`. `HitEffect` and `GroundEnemy`'s hit data have similar property and method aliases.

I'll rename rather than add more forwarders, because forwarders are what caused the duplication. In this file that means `sq` becomes `ApplyHit` and the assertion switches to `endScreen`. Every other caller has to move as well. That includes the session and component tests, which should use `endScreen`, and the client tests, which should use `ApplyStatus` instead of `sz`. It also includes the program loop that polls the end screen and the test that used `GameSession.GetInstance()`. Any remaining uses of the deleted aliases in files I haven't opened still need a search.

The existing tests already pin the behaviour down. After both fighters die and 120 steps pass, the end screen must be active, and the world must report no errors.